The currency/number mask formatter produces wrong output for negative values. A leading minus sign gets counted as a digit, so a stray dot can appear right after the sign (like "-.100"). Whole values that have no decimal part can also throw. Negative and integer inputs should format cleanly.

Right now the grouping loop takes the length of valorInteiroDecimalString and inserts a dot every three characters from the right for as long as resultado is greater than 3. The "-" is part of that string, so a value like "-100" has length 4. The loop then puts a dot at index 1, right after the sign. The simplest fix is to raise the threshold to 4 when the string starts with "-". I prefer that to stripping the sign and adding it back, because the insertion indices stay the same. The next dot is placed only while a digit remains to its left, so "-100" stays as it is and "-1000" becomes "-1.000".

In the decimal branch, conteudoString.Substring(valorInteiroDecimalString.Length + 1) throws when the content has no fractional part, because the start index goes past the end. I'll guard this on the content being longer than the integer part. If it isn't, I use an empty string, and PadRight then fills it with zeros. Tests should cover "-100", "-1000", "-1234567", positive "1000", and an integer input with decimal places requested.